In the universal driver package class, the two fields that hold the driver file path and the support file path have misleading names. They suggest a "new directory name" and a "package description", but they actually hold .inf file paths. The same values are named differently across the sibling driver classes. I want these fields named for what they hold and consistent with the other classes, with no change in behaviour.

`UniversalPackage` keeps two string fields that start as the 1_7_0 GARVIDEX IP driver .inf and its Disable_VimbaXIPDriver counterpart. When `VersionInfo.getBuildNumber()` is 1000 or more, the constructor swaps them for the UVision RT .inf paths. Both are then passed as the last two arguments to `CreateDriverFile`, after the class id and the combined `description`-relative path. Their current names, `gevPackageNewDirectoryName` and `gevPackageDescription`, don't describe that content. A sibling class is being aligned on `driverFileName`/`supportFileName` for the same pair, so I rename these to `gevDriverFileName` and `gevSupportFileName`. The gev prefix keeps them distinct within this class. I'm doing this as a pure rename rather than reworking the call, because any semantic change would risk the install layout.

The fields are private, so only three places in this class need touching: the declarations, the reassignment under the build-number check, and the `CreateDriverFile` call. Other references to the old names probably don't exist, but a build will confirm it. The literal paths, the `>= 1000` threshold, the trace call and the argument order must stay exactly as they are. A test would build the package with the build number below and at 1000 and check that the pair reaching `CreateDriverFile` is unchanged in both cases.